When a worker fills in a numeric (floating-point) workflow variable on a device set to Swiss French, they type the decimal the local way, for example "12,5". That value should be stored as 12.5 when the activity is suspended and confirmed. It must not be lost, rejected, or misread as another number. Field users in French-speaking Switzerland rely on entering quantities in their own number format. We need coverage that proves such input round-trips correctly into the stored variable value.

The existing app-screen tests cover text variables. One opens a model, types into the control, suspends, confirms the alert and checks TX_VALUE in WFL14_INSTANCES_VARIABLES. Nothing yet exercises a numeric variable under a culture whose decimal separator is a comma. That is exactly where parsing with the wrong culture, or an invariant one, would quietly store 125 or nothing. I want a scenario that covers this: a model with a single "FL"-typed variable, a Swiss French current culture, the input "12,5", and an assertion that FL_VALUE comes back as 12.5.

The culture has to be switched on the main thread via _H.OnMain. That is where the activity's controls run and where the parse probably happens, so setting it on the test thread would prove nothing. I save the original culture first and restore it in a finally block, so a failure inside cannot leak fr-CH into later tests. The assertion stays outside the try, after the culture is restored. The value gets committed on loss of focus or on suspend. To be safe I find the EditText among the descendants of llControls and clear its focus explicitly before tapping btnSuspend.

If production code parses with the invariant culture, this test will fail. In that case the parsing in the activity needs a look, and I don't assume either way here. The flow after the tap mirrors the text-variable test: wait for an AlertDialog, click the positive button, wait until ActivityWorkflow is no longer on top, then read the stored double.